When a guard walks onto a tile where the player hides, morphed into a bush, the guard kills the player as if it were an enemy. It should catch them instead: the game ends as a detection, the guard stays in its normal state, and no guard-kill is counted.

In the guard's interaction handling, both branches that fire when the interacting actor has ActorType.PLAYER_CONTROL call TryKill(). That fits an attack, but not the case where a guard walks into a player it cannot see, such as one morphed into a bush. Running the kill path there goes wrong in a way a player would notice. In both branches I will call Detected() on the interaction's PlayerControl component, so walking into the player counts as a catch. Other ways to handle this case might exist elsewhere in the code. I prefer this one because it puts the fix at the point where the guard meets the player.

For the test, I move the player onto the lane beside the guard's path, wait until the guard is one row past the player and facing forward, then trigger the special ability and step behind it. After a few seconds I assert that the game is over, detection fired, the guard is still EnemyState.NORMAL, TotalGuardKiled stays 0, and no exceptions were raised.